In a constructor, the local that holds the "beltaraProgrammable" property is named isRecallInprogress, which has nothing to do with what it holds. Readers are misled about why registration with the dispatcher and the remote GPIB command setup are conditional. The name should match the property. Behavior must not change.

The constructor fetches the "beltaraProgrammable" entry from SupportClass.GetProperties() and stores it in a local called isRecallInprogress. It then uses that local twice. The first check decides whether to register the object with RemoteVariableDispatcher.Dispatcher.addProgrammable. The second check, after the try/catch that writes a stack trace, decides whether to call intializeRGPIBCommands. The name looks like it was copied from some recall-related code, and it suggests the guard is about a recall in progress. That is misleading when someone is working out why GPIB commands do not get initialized.

I am only renaming the local to beltaraProgrammable, matching the property key. Both null checks have to be renamed together, or the second one stops compiling. I am leaving the misspelled intializeRGPIBCommands alone because renaming a method could reach beyond this constructor. The null-check semantics stay exactly as they are. A construction test with the property set and with it unset should still pass unchanged.